The portal frame dialog tags its spacing, span, eave and apex fields with UnitKind.Meter. Other dialogs tag the same kind of quantity as Length, Displacement or Distance. These length fields should use the single shared length kind, so they read and display the same way as lengths everywhere else.

In this portal frame form, the four geometry boxes register with UnitKind.Meter. Spacing, span and eave each have a lower bound of 0.1. Apex has a lower bound of 0.0, so it allows a flat roof. Across the codebase the same idea, a length, goes by several names: Meter here, Displacement for shell thickness, Distance in the load description text. Counts and fractions show the same drift, using Number or None, and line loads use Line or Distributed. Keeping near-duplicate kinds invites inconsistent conversion and labels. The plan is to collapse the length aliases onto Length, and probably to drop Meter from the enum. If Meter stays behind as an alias, the drift continues.

For this file I only swap the kind. The bounds, unit labels and the apex comment stay as they are. Every other caller of the retired names needs updating too. A test should pin down that each of the four boxes converts and displays in the chosen length unit. It should also check that apex still accepts 0.